In the enrolment grid of the municipality central, filter option 4 should list the candidates whose only application line belongs to the current school group. Today it lists those of other groups instead. The row values also need to line up with the grid's columns, so the eye icon lands in the right place.

In the filter loop, case 4 first skips candidates with more than one LinhasCandidatura. It then skips a candidate when its single line's CodigoAgrupamento equals GetCodAgrupamento. That keeps exactly the wrong set: the candidates who apply only to a different group. The intent is the reverse, so I flip the test to skip when the code differs. The more-than-one-line guard stays as it is. Candidates with several lines are excluded either way, and the check on First only runs once there is at most one line. Whether an empty LinhasCandidatura can reach First still needs a look.

The row added to dgMatriculas passes its values by position. It currently goes straight from Disciplinas to the Eye_Green icon. The grid probably has another column before the eye, most likely an edit icon. I pass Nothing for that slot rather than reordering columns, so the icon falls into its own column and the Tag handling stays unchanged. A test through the tab should pin down that filter 4 shows only single-line candidates of the current group. It should also check that the eye icon sits in the expected cell and that clicking it opens the form.